The export format kinds are named in all capitals (PNG, SVG, EPS, PDF), unlike the rest of the codebase's .NET Pascal-case naming. The names should follow that convention everywhere, while each format's unlock dialog keeps exactly the same title text as today.

This view switches on `iconsList?.SelectedExporter.Type` to pick a title for `TitleTextBlock`: "Unlock Big PNGs", "Unlock SVGs", "Unlock EPS" or "Unlock PDFs". Any other value keeps the title from the XAML. That includes a null `iconsList`, where the switch sees null and no case matches. Once the `FormatType` members take Pascal-case names, every reference has to use them or the build fails. This switch is one such reference, so only the case labels change. The title strings and the fall-through for other formats, such as the favicon type, stay as they are.

I considered keeping the old upper-case members as aliases next to the new ones. Duplicate enum values make switches ambiguous and keep the old style alive, so I'm renaming outright. I still need to check whether `FormatType` names are persisted anywhere as strings, such as in settings or analytics, because a rename would break reading them back. A test should pin each format to its unchanged title and confirm that unlisted formats leave the XAML default.